When a grid bound to a DataTable is sorted or filtered, edits to a cell are tracked against the wrong table row, because grid row positions no longer line up with table row positions. Edit tracking should always follow the row the user actually edited.

Right now the code takes the grid's rowIndex and uses it directly as an index into dt.Rows, guarded only by dt.Rows.Count > rowIndex. That holds only while the grid shows rows in the table's own order. Once the grid is bound through a BindingSource or directly to a DataTable with a sort or filter, grid row N is usually a different DataRow, so the RowState check and the column lookup run against an unrelated row. The fix is to use dgv.Rows[rowIndex].DataBoundItem, cast it to DataRowView, and take its Row.

A null DataRowView also takes care of the new-row line, which has no bound item, so the count guard can go. The dt null check stays, because the column name still comes from dt.Columns[columnIndex]. That lookup still assumes grid column index equals table column index, which probably needs a separate look. A test should sort the grid, edit a cell, and confirm that the tracked change lands on the matching DataRow. It should also check that editing the new-row line is ignored.